Skipping a replayed level through the unlock-next-level dialog still charges stars and opens another level, even when later levels are already open. Choosing No or Exit in that dialog brings up the game-over panel, but time then resumes and the pause button comes back on top of it. Both should be fixed, and the tests should cover replays and the game-over state.

In UIController, the unlock path always calls AddList on "countListSTTLevel" after taking the stars. So replaying level 1 with five levels open and skipping it still adds a level entry. The closing tween in ExitDialogNL sets Time.timeScale to 1 and re-enables btnPause without checking anything, even when panelGameOver has just opened. My fix only adds the entry when countList equals Common.currLevel, and has the tween return early while the game-over panel is active. The shop's ClickYesButton needs the same furthest-level check, so a repeated Yes does not charge twice.

In the star-threshold test I set "countListSTTLevel" to 5 before the three tries. Then I assert it is still 5. With fewer than 20 stars, timeScale should stay 0 and BtnPause stay hidden. Otherwise timeScale should be 1 and BtnPause shown. CheckTime now defaults to a 300 s period when no clock is saved. So in the death test I stamp "lastTime" twenty minutes back, which checks that a loss still costs a life after time has passed at full health.